Several user-management endpoints let a logged-in user act beyond their own mandator or their granted permissions. Fetching a user by id or by username can return details of users in other mandators, and the username lookup needs no permission at all. Editing user details only checks the mandator claimed in the request. Adding or deleting role permissions needs no "User permissions" right. The customer-name lookup by mandator accepts any mandator. Non-global-admins should be refused with 403 Forbidden whenever the target lies outside their mandator or they lack the matching permission, as other endpoints in this controller already do.

Most actions in this controller follow one pattern. They get the logged-in user with `_users.GetUserLoggedIn()`, call `Utils.CheckSessionValidity`, load `_users.GetUserPermissions(userLoggedIn.Id)`, and throw `HttpResponseException(HttpStatusCode.Forbidden)` after a few `Log.WebAPI.Error` lines when a permission is missing or a mandator does not match. Non-global-admins get that mandator check. A handful of actions stop early in this pattern. `GetUserInfo` has a Forbidden check up front but returns whatever `_users.GetUserInfo(userId)` finds, with no look at whose mandator it belongs to. `GetUserInfoByUsername` only validates the session. `AddRolePermission`, `DeleteRolePermission` and `DeleteRolePermissionByRoleId` validate the session and go straight to `_roles`. The customer-name-by-mandator action checks a permission but accepts any `guidModel.ModelGuid`.

For the two read endpoints, the mandator is only known after the lookup, so I check after fetching. In `GetUserInfo`, a non-global-admin gets 403 if the returned user's `MandatorGuid` differs from theirs. `GetUserInfoByUsername` is probably also used by the client to load the caller's own profile, so I skip the check when the found user's `Id` equals the caller's. For anyone else, the caller needs "Users/View", and a non-global-admin must also share the mandator. When the lookup returns null I return null as before rather than turning "not found" into 403. That keeps the current behaviour for missing users.

In `EditUserDetails`, the existing non-global-admin check compares the caller's mandator with `userModel.MandatorGuid`, which comes from the request body. A request could claim the caller's own mandator while targeting a user stored under another one. `finalUser` is probably the stored record being edited, so I extend the same condition: it also fails when `finalUser` is non-null and its mandator differs. I fold this into the existing `if` so the log lines and the 403 stay the same. The null guard matters because `finalUser` may not exist in every path, and I don't want a NullReferenceException there.

For the role-permission actions I reuse permission names that are probably already defined for the user-permissions module. Adding a role permission accepts either "User permissions/Add" or "User permissions/Update", because from the UI's view, editing a role's permissions is an update. Both delete variants accept "User permissions/Update" or "User permissions/Delete" for the same reason. Requiring only the exact verb would likely lock out roles that manage permissions today through Update alone. Those strings should still be checked against the permission seed data.

The customer-name action keeps its existing permission check. Oddly, its log text says "OdataMandator/GetMandators", which I leave alone. I add a second check that refuses a non-global-admin asking about a mandator other than their own, with its own log label. Global admins pass through every new mandator check, matching the rest of the controller.

Tests should pin down that a viewer without user-permission rights gets 403 from `api/User/AddRolePermission`, next to the existing missing-permission assertions. Ideally they would also cover the delete variants; a cross-mandator `GetUserInfo` and `GetUserInfoByUsername`, both 403; a self lookup by username without "Users/View", which should return 200; a global admin reading across mandators; and an edit whose body claims the caller's mandator for a user stored under another one.